When a tree view is empty (for example, an empty catalog), right-clicking it does nothing. There is no node to attach a context menu to, so the user cannot reach actions like creating a new object. Right-clicking the blank area should show the parent element's actions.

Right now BingoTreeView handles keyboard input in OnKeyDown through ElementoSeleccionado, and its context menus probably come from the nodes themselves. When the tree is empty, or the user clicks on blank space, no node is under the cursor and nothing appears. The tree already holds _ElementoPadre, and when that element's UI is a Comun.UIBase it exposes AutoAcciones with ShowContextMenu. So the missing piece is to route a right-click outside any node to the parent's actions.

I'll override OnMouseUp and call the base first. I react only when the button is Right and GetNodeAt(e.Location) returns Nothing, so right-clicks on nodes keep their current behaviour. I guard against a null _ElementoPadre and against a UI that isn't UIBase. I use mouse-up rather than mouse-down because that matches when context menus normally appear. A test should check that right-clicking empty space in an empty catalog shows the "Nuevo" action, and that right-clicking a node still shows that node's own menu and not both.